The browser integration registration code is harder to read than it should be. The class documentation names one fixed manifest filename, and that no longer matches how the manifest file is actually chosen. The shared helper that both manifest builders call has a vague name that doesn't say what it does. Output should stay exactly the same, and the code should describe itself accurately.

Both ChromiumManifestJson and FirefoxManifestJson open by calling a private helper named Common. It writes the shared fields: "name" from hostName, a "description" of "DaldaVan browser integration", and then the remaining common fields before each builder adds its own array. "Common" says nothing about what the helper does. I'm renaming it WriteCommonFields so a reader can tell at the call site that it writes JSON fields into the Utf8JsonWriter. Its signature, its body and the order of the writes stay the same, so the JSON output stays byte-for-byte identical. The method is private, so the two manifest builders are the only callers to update.

The class summary says each browser's registry key points at "the DaldaVan.json manifest". A hardcoded filename in prose drifts away from the code, so I'm pointing the reader to ManifestFileName with a cref instead. That keeps the doc tied to the single source of truth, and the compiler checks the reference. This is a readability pass like the other cleanup going on in the project, and it changes no behaviour. Existing tests that compare the Chromium and Firefox manifest JSON should keep passing unchanged. If any test pins the exact output, including field order and the deduplicated ID arrays, it is the right guard here.